The report builder collects the list of unverified items (missing design run, a non-SP16 code, a fallback code, stale Tc, computed weight, missing loads, wind/ice rows) into a local list named `h`. The same list is built near the top and then reused far below, in section 4 of the report. A one-letter name that lives across such a long method makes it hard to tell what section 4 is printing, or why its "nothing unverified" check depends on it. Give the variable a descriptive name. The generated report must not change at all.

Right now the method builds a `List<string>` called `h` just after the AMS-only paragraph. A cascade of conditions fills it. If the design didn't run (`d == null || !d.Ran`) it gets `Rep_NoDesign`. Otherwise, when the code isn't SP16, it gets the `Rep_WarnNotSp16` message with the code id, or "?" when there is none. After that come `Rep_WarnFallback`, `Forces_TcStale`, `Rep_UvWeight` when a weight is available, and then either `Rep_NoLoads` or `Rep_UvWindIce`. When the list is non-empty it goes out as the warning box. About a hundred lines later, in section 4, it is read again. It joins `unv` to decide whether to print `Rep_NoneUnverified`, and it is written as the first bullets of that section.

The trouble is only readability. `h` sits right next to `unv`, `d`, `sb` and similar short names. Someone reading section 4 has to scroll back up to learn that `h` holds the top-level unverified items that the warning box also shows. The comment just below its declaration already says these items appear in both places, so the name should say it too.

I'll rename it to `unverifiedItems`. It describes the contents and lines up with the `Rep_Unverified` heading used in both places. I thought about splitting the collection out into a helper method, since the code structure rather invites it. But it needs `d`, `sp16`, `codeId`, `inp` and the `T`/`tf` lookups. That is a bigger change than the problem calls for, and it risks changing the order of items. I also considered merging it with `unv`. That would change section 4's logic, because the warning box must hold only the top-level items. So it's a plain rename.

Every use has to move together. That means the declaration, each `Add` in the cascade, the count check and the loop for the warning box, plus the count check and the loop in section 4. If one is missed the build fails, which is the check I want. The loop variable `s` stays as it is. I need to make sure the new name doesn't clash with anything else in the method, and I'll keep the column alignment of the `Add` calls so it still reads as a table.

Nothing leaves this method, so no other file needs to change. A test worth having renders a report for a few inputs and compares the HTML before and after. One case should have no design run and no loads, giving both messages in both places. One should have everything verified, giving `Rep_NoneUnverified`. One should have only `unv` rows, so section 4 has no top-level bullets and no warning box appears.